The friend-room score ranking screen can crash in three places. Refreshing the rank display with no VIP rank throws if the rank image transform is missing. Listing a room that has no completed round throws when it looks up the last round's record. Resetting the scroll looks for the spring on the wrong object. The screen should show these states without throwing, and the scroll reset should stop the spring that is actually moving it.

In the rank refresh, the VIP branches null-check currImageTransform, but the non-VIP else branch calls currImageTransform.gameObject.SetActive(false) directly. It throws whenever the transform is missing. I'll wrap that call in the same null check and keep the "NADA" log. In the room list, avatars and owner come from astRspRoundRecord[chRoundNum - 1], so a chRoundNum of 0 indexes -1. I'll clamp the index with Math.Max(chRoundNum - 1, 0), so a room with no round yet shows the first entry. That assumes the array always has at least one entry, which still needs a look. If it can be empty, the clamp won't be enough.

In the scroll reset, GetComponent<SpringPanel>() searches this component's own GameObject. The spring runs on the scroll view's panel, though, so the spring that is moving the list probably never gets disabled. I'll take it from rankingScroll and guard against rankingScroll being null. Tests should cover a non-VIP refresh with a null transform, a room with chRoundNum 0, and a reset while the scroll is springing.